Several identifiers in the 050Plus client are misspelled or misleading. The two-step authentication settings screen has a method and callback spelled "Authenticatio", missing the final "n". Dialog variables are named "commandDialog" even though they hold a CommonDialog. Similar problems show up elsewhere: response callbacks named "...Request", a misspelled "Authentiacation", vague names like "w_box", "oE" and "sbItem050", and an XPath constant named for user status that actually reads cancelUm. Rename these so they read correctly and say what they hold. This makes the code easier to search and maintain. Behaviour must not change.

In this settings screen, pressing btnCancelSetting calls UnsetElemAuthenticatio. That method builds an UnsetElemAuthenticationRequest with the user's 050 number, password and the Setup trigger. It passes onUnsetElemAuthenticatio to the controller as the completion callback. Both names drop the final "n", so a search for "UnsetElemAuthentication" finds the request type and the controller method but not the handler pair. In the phone-call result handler, the local holding the success dialog is called commandDialog. It is a CommonDialog, so the name points a reader toward a command object that does not exist. Other screens repeat the same patterns, and I plan to fix them in the same pass.

I am renaming, not restructuring. The methods are private and the callback is passed as a method group, so I only need to change the definition, the call from the button handler and the delegate argument. For commandDialog I rename every use in the block: the declaration, the assignment on VP_AUTH_SUCCESS, the null check, and the Owner and ShowDialog lines. The strings, ELEM_AUTH_STATE_ON and the hide-and-showManagement flow stay exactly as they are. I considered also restructuring the nullable-dialog pattern here, since only one branch sets the dialog. I am not doing that, so this stays a rename with no behaviour change.

Whatever else changes, the build has to compile everywhere a renamed symbol is referenced. That applies equally to the private symbols in other files, such as the XPath constant and the password-screen callbacks. I will grep for leftover spellings of the old names. This is a pure rename, so the guarantee comes from the compiler and not from new tests. A quick manual run is still worth doing: cancel the two-step setting and confirm the unset request still fires and its handler runs, and confirm the success dialog still appears after phone verification.